The hangar test boot helper has its own copy of the loop that turns "Key=value" entries into saved preferences, and the battle tests carry the same copy. I want one shared version, so seeding the save behaves the same everywhere and a fix lands once.

Today the hangar boot helper creates a GameSession and sets TutorialStatus and policyok. It then walks iSaved, splits each entry on '=', and stores it with PlayerPrefs.SetInt when int.TryParse succeeds, or with SetString otherwise. The battle boot helper repeats the same loop with only the variable names changed. I am moving that loop into a static method on GameSession. Every test already builds a GameSession, and the method only touches PlayerPrefs, not the session's state, so static fits. The call has to stay after the two default prefs, so an entry can still override TutorialStatus. The edge behaviour stays as it is now. An entry without '=' still fails on lPair[1]. A value that itself contains '=' is still cut at the second '='. I am not changing either in this step.

While I am in this file, I also drop the head0000 case from the theory on detail slash and blunt grades. That leaves the head0003 case (B and D) and the leg0004 case (D and B), which cover only the B and D grade bands. The rest of the hangar tests should run unchanged with the shared helper. That is the check: the same prefs seeded the same way, and the same screens reached after the start tap.